In the table window, photo thumbnails always come out at a fixed 80 pixels. The plus and minus toolbar buttons should make them larger or smaller, but the size is hard-wired, and only the minus button appears when photos are shown. The show-photos and hide-photos toolbar buttons, and the matching menu entries, also do nothing when clicked. Showing photos from either place should build the thumbnails and display both size buttons. Hiding them should re-enable the show entry and disable the hide entry in both toolbar and menu, so users with many items can pick a readable size.

The thumbnail routine sets the width of photo column 1 and the height of row 1 to a literal 80. It then computes each picture's height from that 80: dividing by the aspect ratio for landscape pictures and multiplying by it otherwise. Because the size is a literal, there is nothing the plus and minus buttons could change, and a rebuild would always produce 80-pixel thumbnails. When a picture is found, the routine sets tlbMinus visible but never tlbPlus, so only one of the two size buttons ever shows up.

The fix I want is a single form-level size, FotoGroesse, starting at 80. It should drive the column width, the row height and both branches of the ratio calculation. With 80 the arithmetic stays as the comment describes: a 1600x1200 picture gets height 60, a 1200x1600 picture gets height 60, and a square one keeps 80. I prefer one field over separate width and height values because the column width and the row height are meant to match, and the ratio logic assumes a square box. I also update the comment so it no longer promises a fixed 80.

The show and hide handlers, tlbMitFotos_Click and tlbOhneFotos_Click, currently have no Handles clause, so a click on their buttons probably reaches nothing. I attach each one to its toolbar button and to its menu twin, mnuFotosTab and mnuFotosAusblenden, so toolbar and menu share one code path. The hide handler already toggles tlbMitFotos and tlbOhneFotos. It now has to mirror that on the two menu entries as well, or the menu would still offer the hide entry after the photos are gone. Whether the show handler also flips the menu states still needs a look. The tlbPlus and tlbMinus click handlers are where FotoGroesse actually changes and the thumbnails get rebuilt. They need checking for a sensible lower bound, so that minus cannot drive the size to zero, where the computed heights would collapse.

A test should check several things. At the start, a 4:3 landscape and a 3:4 portrait picture both come out 60 high and a square one 80. After plus or minus, the column width, the row height and the computed heights all follow the new size. Clicking either menu entry behaves exactly like its toolbar button. After hiding, the show entries are enabled, the hide entries are disabled, and both size buttons are hidden.